Top and KPI queries break or sort wrongly when a measure's display name differs from the column it aggregates, for example summing Amount as Total or showing a share as SharePercent. Top ratio KPIs over a time interval also lose their time ordering. Separately, re-running a saved chart query with a time slice can pick the wrong slice when one slice's name is part of another's, such as Yesterday and SinceYesterday. Charts should work with any alias, order correctly, and keep their saved time filter.

Ordering uses the wrong names. The top-query ORDER BY appends chart.Measure.AggregatedFieldName, which is the source column, not the alias the SELECT gives it, so it only works when the two match. The subquery ordering appends measure.FieldName, but the ratio column is aliased by fields[2], the third part of the AggregatedFieldName spec. The Kpi IsTopQuery branch replaces orderBy with just fields[2], dropping the time dimension that the general path puts first. I'll order by FieldName there, by fields[2] in the subquery, and in the Kpi branch prepend FirstGrouping.FieldName when FirstGrouping is a TimeInterval, as the general path already does. When the subquery already contains the sum expression, the outer query should refer to the column by AggregatedFieldName instead of FieldName; I still need to confirm that matches what the subquery exposes.

The time-slice check is query.Contains(timeSlice.ToString()). That is a case-sensitive bare substring test, so a passed "Yesterday" matches a saved "SinceYesterday", and it can also match the name in unrelated text. I'll search for GetTimeFitlerAlias(fieldName, timeSlice) instead, ignoring case, so only this field's time filter counts. Rewriting the slice-replacement loop would be a larger change than the check needs.

Tests should use aliases that differ from their source columns, such as Amount as Total, Hours as WorkedHours and Share as SharePercent, and enable IsTopQuery on the percent analysis. They should assert the top results come back sorted descending under the alias. They should also pin that a saved query keeps its own slice when the slice passed in, such as Yesterday against a saved SinceYesterday, is part of the saved slice's name.